The big-trade marker list is supposed to stop at the render limit. Today, once the limit is reached, every remaining older bar in the visible range can still add one more trade. Markers should never exceed the requested count, and the scan should stop early.

The collector walks bars from e.ToIndex down to e.FromIndex. For each bar with trades, it appends items and increments count. An inner break leaves the current bar's trade loop once count reaches e.RenderViewsCount. The comment admits the flaw: the break only exits the inner loop. The outer loop then moves to the next older bar, which adds an item before checking again. So with many bars, the list overshoots the cap by up to one item per remaining bar, and the scan keeps touching bars it doesn't need.

I'm adding the same count check after each bar's processing in the outer loop, so the walk over bars ends too. This is simpler than a flag or a goto and keeps the inner break as is. Walking from the newest bar backwards still keeps the most recent trades. I'll update the comment to match. A test should feed many bars holding trades, with a small RenderViewsCount, and assert the result length equals exactly that count and contains the newest trades.